The file round-trip test for the native .sd format is brittle. It assumes a new document holds only what the test draws, in drawing order, and expects exactly three entities. If a new document already contains something else, the test fails even though saving and reopening works. The test should check that every entity written comes back: the same line, circle and labelled solid, and the same total count, whatever else the document starts with. The DXF round-trip case should no longer be part of this suite.

Today the round-trip test draws a line and a circle through DrawSample and adds a solid labelled "piston". It saves with Document.WriteFile, reopens the file with Document.OpenFile in a second control, and asserts that Entities.Count is exactly 3. AssertSample and the solid check then cast by position: Entities[0] must be an sdLine, [1] an sdCircle and [2] an sd3dSolid. This only works if the new document holds nothing but what the test adds, in that order. The other test in the class saves with WriteDxf at ver2000, reopens, and asserts exactly 2 entities with the same positional AssertSample.

Those fixed indices and fixed counts test how a fresh document happens to be laid out, not whether saving and reopening keeps things intact. Any entity the document already holds when the test begins would shift the indices and change the count. I want the round trip judged on what matters: whatever was there when WriteFile ran comes back after OpenFile.

So I record doc.Entities.Count just before WriteFile, in a new entityCount variable next to vertexCount and faceCount. After reopening, I assert the same count. The lookups become Assert.Single over Entities.OfType<sdLine>(), OfType<sdCircle>() and OfType<sd3dSolid>(), which needs System.Linq. This still catches a lost or duplicated entity, because each type must appear exactly once and the total must match. It no longer depends on position. I considered skipping entities that the new document starts with, but comparing against the count taken just before writing is simpler and covers them too. Anything the document holds should survive a round trip anyway.

The DXF case does not fit this pattern. Its expected count of 2 is a hard-coded assumption about what the file holds. Whether extra content would come back through WriteDxf and OpenFile unchanged still needs a look. Rather than keep a fragile check, I drop DocumentWrittenWithWriteDxfOpensTheSame from this suite. With it gone, the using for norvoTia.DXF is no longer needed, and the class summary should describe only the native .sd round trip through WriteFile and OpenFile.

After the change, the test should still fix these points: OpenFile returns true, and the reopened document has as many entities as were written. There is exactly one line, with endpoints (0,0,0) and (10,5,0). There is exactly one circle, centred at (20,5,0) with radius 5. There is exactly one solid labelled "piston", with the written vertex and face counts and the same bounding box min and max. The tolerance of 6 decimal places stays as it is. If a future document ever starts with a second line or circle, Assert.Single will fail. That is acceptable for now, and the label or a tighter filter could be used then.